The serialization helpers and the service-request builder in the Equipment code use misleading parameter and local names. The request serializer calls its Request argument `str`, the response parser builds its Response in a variable also called `str`, and `GetServiceRequest` calls its first argument `srcId` even though that value becomes the command sent to the device. This makes the protocol code hard to read and invites callers to pass a source ID where a command is expected. The names should say what each value is, and behavior should not change.

At present `getBytes(Request str)` writes Magic, Dst, Key1, Cmd and iVal (both cast to UInt32), and Key2 to a BinaryWriter. `fromBytes` reads Magic, Src, Key1, Sts as EquipmentState, and Key2 into a local Response named `str`. The name suggests a string, and it means two different things in two neighbouring methods. The worse problem is in `GetServiceRequest(UInt32 srcId, UInt32 data)`. That argument is cast straight to `EquipmentCommand` and stored in `r.Cmd`. The Response type has a `Src` field, so `srcId` reads as if it relates to the device's source address, when in fact it is the command.

I'll rename these to `req`, `resp` and `cmd`. I'll only rename. I won't change the parameter type to `EquipmentCommand`, which the code itself hints at, because that would alter the public signature of `GetServiceRequest`, and every caller would need a look and probably an edit. A pure rename of a positional parameter keeps source compatibility for positional callers. Any caller that uses the named argument `srcId:` would break, so I need to search for those. Field order, casts and magic values stay exactly as they are, so the wire format does not move.

The same cleanup goes through other files too. The advertisement parser's `np` and `iArr` become `magic` and `macBytes`, and the payment code's `ccrg`, `testJson`, `apik` and `pk` get readable names. In the payment code I have to watch for scope clashes, for example with an existing `cardId`.

A round-trip test should pin the behaviour down. It should build a service request with a known command and data value, then check the exact byte layout. It should also check that `fromBytes` parses a hand-built buffer into the same field values as before.